RoleI exposes more than its subclasses need. The player lookup is a public static that any script can call, and the damage and kill hooks, HitPlayer and CountKill, are public. Outside code can skip a role's own flow. These should stay internal to roles.

Right now Start only calls the static FindPlayer. FindPlayer looks up the object tagged "Player" when playerObj or towardPlayer is unset. Because it is public static, any script can trigger that lookup. HitPlayer and CountKill are public too. HitPlayer takes blood off PlayerRManager.player. CountKill retags the role "GangstersDeath" and feeds the mode's manager. So outside code can count a kill or hurt the player without going through a role's logic.

I'll fold the lookup back into Start and make the two hooks protected so only subclasses reach them. The guard now tests playerObj and playerObj.gameObject, so a cached reference whose object is gone still triggers a new search. It no longer tests towardPlayer. Any caller of FindPlayer, HitPlayer or CountKill outside the RoleI hierarchy will stop compiling, so I need to search the project and move those calls into the roles. A test should load a scene and check that roles still find the player, hurt it and register kills through their own paths.